When the webcam photo view opens, the camera image is often fitted at the wrong size or aspect ratio. This happens because the camera's real resolution is not known yet. The preview should be fitted to the true frame dimensions once the camera starts delivering frames, so it is not stretched or misframed.

Right now the code creates a WebCamTexture, calls Play, and immediately calls SetTexureAndFit(wct). At that moment Unity has not received a frame yet, so the texture's width and height are placeholder values, not the camera's real resolution. The fit is therefore computed from the wrong size and never corrected. Polling in a coroutine or waiting on the size would work, but a flag checked in Update is simpler and fits the existing MonoBehaviour. I'll keep the initial fit so something shows at once. I'll set a pendingFit field after starting the camera, and in Update refit once when wct.didUpdateThisFrame first becomes true, then clear the flag.

Edge cases: wct may be null or stopped when the user closes the view, so Update has to check for null. Whether the closing path should also clear pendingFit still needs a look. The camera path that restarts the camera sets the flag again, so switching cameras should refit correctly. A test should confirm that the fit happens again exactly once, after the first real frame, using its true dimensions.